The loan consultation adapter writes the business loan type as the partly qualified name ComptaGenerale.Emprunt.Emprunt. Inside the Lanlavik.Compta.ComptaGenerale namespace tree, a name like that depends on which namespaces and types happen to sit nearby. Once a similarly named namespace exists, the compiler can bind it to the wrong place or fail to resolve it. The adapter's signatures should name the loan type so it always resolves to Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt, whatever else is added to the tree. Mapping between business and visual loans must not change.

The adapter lives in Lanlavik.Compta.ComptaGenerale.Emprunt.Adaptateurs. Three methods refer to the business loan as ComptaGenerale.Emprunt.Emprunt: the static ValoriserEmpruntMetierParEmpruntVisuelCriteresRemboursement (taking the loan by ref), the public ValoriserEmpruntsVisuelParEmpruntsMetier (taking a List of loans), and the private ValoriserEmpruntVisuel. C# resolves the leading ComptaGenerale by walking outward through the enclosing namespaces and takes the first match. The project also has a namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale, with Revisions and ParametresGeneraux under it. From inside Lanlavik.Compta.ComptaGenerale, the bare ComptaGenerale probably binds to that nested namespace and not to the intended one. The lookup would then look for Emprunt in the wrong place and fail to compile, or depend on fragile ordering.

The same problem shows up in the consultation view. There, Emprunt.ConsultationEmprunt.CaracteristiqueCompteEmpruntView sits in a namespace whose parent probably also holds the Emprunt class, so the first segment can bind to a type. A different file needs an alias so that Periode resolves to Lanlavik.Compta.ComptaGenerale.Periodes.Periode. So this is a general effort to remove name-resolution ambiguity, and I want this adapter to follow it.

I could add a using alias, as the Periode case does, or prefix with global::. I prefer writing the full Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt. The consultation view already spells out two of the other generic arguments of CaracteristiqueCompteEmpruntProperty that way, so it matches what is there. It also keeps each signature readable on its own. An alias named Emprunt would be confusing in a namespace that also contains a namespace segment called Emprunt.

The change only touches type names in parameter declarations. Nothing in the method bodies or calling conventions changes. ValoriserEmpruntsVisuelParEmpruntsMetier stays public with the same parameters and the same out BusinessResult. Callers that pass a List of Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt see the same type they already use. The comment in the criteria method, which says a new criteria object replaces the existing one so only the copied fields survive, describes body behaviour that stays as it is. I still need to search the rest of this file, and the method bodies in particular, for other ComptaGenerale.-prefixed or Emprunt.-prefixed references that the same lookup could capture.

Verification is mainly that the project compiles cleanly with the nested ComptaGenerale namespace present. Beyond that, any existing tests of ValoriserEmpruntsVisuelParEmpruntsMetier should keep passing unchanged. One useful check feeds a business loan with known repayment criteria, computed data and a visa into the adapter and asserts that the visual loan's fields come out the same. That confirms the rename is purely nominal.